The maze generator has three bugs. First, mazes that are not square do not come out right: the neighbour setup mixes up width and height, so only square grids are safe. Second, with a minimum wall width above one, the doors cut between cells do not go all the way through the wall, so some floor cannot be reached. Third, in the splatter's tile classification, tee and cross wall junctions are never given a tile, so walls can be drawn as floor. Rectangular mazes, thick walls and wall junctions should all produce a closed, fully connected maze that renders correctly.

When `MazeGrid` wires up neighbours, it bounds the first index by `height` and the second by `width`. It also touches `cells[i, width - 1]` and `cells[height - 1, i]`. The cells are indexed as column then row, so a 20 by 20 grid hides this completely. On something like 9 by 6, the edge loops probably index outside the array or link the wrong cells. The fix is to swap `width` and `height` back in those loops so each index is bounded by its own dimension. The existing carve test only ever used `new MazeGrid(20, 20)`, which is why this slipped through.

I want the test to drive the real path rather than calling `RecursiveDig` through reflection on a hand-made grid. So I build a `DepthFirstGenerator` on a GameObject and set `width`, `height`, `minimumWallWidth` and `doorChance`. I attach a `CellGridRenderer` with `pushSpeed` 0 and run one `Engine.Frame`, then pull the private `maze` field back out. That also covers whatever the generator does with its width and height fields. Setting `doorChance` to 0 should keep the carve a pure spanning tree, which gives exact numbers. A 9 by 6 maze has a 19 by 13 boolean grid. Its whole border must be solid, checked separately along each axis now that they differ. The open places are 54 cells plus 53 passages, and all of them must be reachable from the first. The `visualize` child count follows the same per-cell, per-column and per-row pattern as before: 4 × 54 + 2 × 9 + 2 × 6 + 1.

The flood fill gets pulled out into a helper. It takes the grid size and an openness predicate, seeds itself from the first open place it finds, and returns how many places it reached against how many are open. It needs bounds checks now, because the renderer's grid has no guaranteed solid rim the way the maze grid does. The same helper then serves both the boolean maze grid and the renderer's integer grid.

For thick walls, `splatWall` currently fills the wall segment and then clears the single block at the segment's centre. With a wall two blocks thick, one cleared block leaves the other layer standing, so the door is blocked. The fix is to clear a one-block-wide strip across the whole thickness, through the centre of the passage. For a segment with even x and odd y, that is a row at the centre height spanning the segment's full width. For the other orientation, it is a column at the centre width spanning the full height. I could widen the cleared square to the wall width instead, but the strip keeps the door one block wide along the passage and reaches through the wall whatever its thickness. The test for this uses a 5 by 5 maze with wall width 2 and door chance 1, so many walls get doors. It reads the renderer's private `grid` and asserts that every zero cell is reachable.

In `generateTileCases`, the branches for three and four wall neighbours just break, so those tiles keep whatever value they had, probably the enum default, which would read as floor. Cases 3 and 4 should set `TEE_WALL` and `CROSS_WALL`.

The existing splatter test should assert that the corner at (0, 0) is a cross wall and that (1, 0) is a tee wall. It should also sweep the 9 by 9 area and assert that no cell marked solid carries a `FLOOR` tile. That guards the whole classification rather than only these two spots.